Editing a line in the sales invoice form can write to the wrong stkcdet record. When the invoice carries lines brought in from a linked waybill, saving those rows looks up the line by the invoice's own type, id and row sira. Those rows' sira numbers belong to the waybill, so a row can overwrite an unrelated invoice line. An empty or invalid date box also gets passed through as-is. Invoice line updates should only touch the invoice's own lines and store a blank date as NULL. The message-board helper should be shared with the order form rather than copied.

Today T_kalem_guncelle builds an UPDATE on stkcdet keyed by a_tur = @TUR, a_id = @ID and a_sira = @SIRA and runs it for whatever grid row it is handed. The grid can hold rows that came from a linked waybill, and those rows carry their waybill's type and number in the itur and ino columns. Their sira is the position inside that waybill, not inside this invoice. Matching on the invoice's type and id with that sira therefore either misses or, worse, hits a different invoice line and overwrites it with the waybill row's item, quantity and prices.

The cleanest fix is to not write such rows at all from here. I return early when the row's itur is nonzero and differs from Val(FTUR.Tag). A zero itur means the row belongs to the invoice itself. An itur equal to the form type is also treated as the invoice's own line, so those rows still update. I considered redirecting the UPDATE to the waybill's own tur/id, but that would let an invoice edit silently rewrite a waybill document. The summary comment should say plainly that linked-waybill rows are left alone and why. A test should pin this down: edit a linked waybill row and confirm no stkcdet row changes, and confirm that normal rows still update.

The date parameter is the second problem. TTAR.TR2UK(TextBox5.Text) is sent regardless of whether the box holds a valid date. The order form already works around this with a local ATAR check against TTAR.tarih_kontrol, falling back to DBNull.Value. I move that into a shared Tarih_Prm in Belge_Ortak, which returns DBNull when tarih_kontrol gives an empty string and TR2UK otherwise. The invoice's @TARIH then uses it, so a cleared date box becomes NULL instead of a malformed string. The same helper replaces the SIPARIS dates and the offer form's header save.

Mesaj_Gonder is identical in this form and in SIPARIS. Both insert into tbl_mpano with the current time, the current user as sender, the recipient and the text. I move a single public copy into Belge_Ortak and delete both class copies. Call sites probably keep working by name, since the module member is reachable without qualification. Still, I need to check that every caller in both forms resolves to the shared sub and that nothing relied on a class-qualified call. A stray blank line near the credit-room function goes too.

For tests beyond the waybill guard, I want to save an invoice line with an empty date box and see a_tarih stored as NULL. A valid date should still round-trip unchanged. I also want to send a message from both forms and see one tbl_mpano row per call with the right sender.